In the style-rule parent-chaining code, the local holding the parent's StyleRuleMeta is named `tmp`, and that hides its role next to `parentName` and `parentValue`. Give it a descriptive name so the chained setter reads clearly, with behaviour unchanged.

When StyleMeta.IsParent matches, the block fetches the parent's rule metadata with StyleMeta.Get(parentName) and stores it in a local called `tmp`. It checks that local for null, then passes it to chainParentRecurse along with meta.Name, setValue and parentValue. The result goes back into Rules[parentName]. The surrounding comments explain the indexer use and the write-back for boxed value types. Those comments talk about "parent" and "owner", but `tmp` says nothing, so anyone reading the recursive call has to trace the value back to see that it is the parent's metadata.

I'm renaming it to `parentMeta`, which fits with `parentName` and `parentValue`. I'm keeping the same local and not inlining StyleMeta.Get, because the null check still needs it. The lookup, the null guard, the recursion and the write-back into Rules all stay the same, so existing tests over chained parent setting should pass unchanged. No other code needs a look, because this local is scoped to this block and nothing outside it can depend on it.